The flood/cooler toggle and the water-flow display code are confusing to read. The slider values are cast where no cast seems needed, and the variable holding the flow reading is named "original" even though it is the capped value. Make this code clearer for maintainers without changing what the pumps or labels do.

When the flood toggles on, the handler calls FloodOn with trackCoolerWork.Value cast to int. When it toggles off, it calls FloodOff with trackCoolerIdle.Value cast the same way. These controls are probably TrackBars, whose Value is already an int, so the casts add nothing and only suggest a conversion is happening. Before dropping them I still need to confirm the control types and the FloodOn and FloodOff parameter types. The sensor update has a naming problem too. It stores min(waterFlow, 100) in waterFlowOriginal, but the comment right below says the value is capped, so the name says the opposite of what the variable holds.

I'm keeping this to a rename and cast cleanup rather than reworking the capping into a helper, so behaviour stays exactly the same. The name waterFlowCapped matches the comment. The capping stays as is: a reading of 120 still shows as 100%, and since the colour test is >= 70, 69.5 still shows coral. A test should pin those two cases and also 70 turning blue. It should also check that turning flood off passes the idle slider value, not zero.